When a SQL Server connection is given as "server\instance,port", the installer treats the port number as the instance name. The SQL 2014+ version check and the connection attribute then look up the wrong instance. The instance name should come from the part after the backslash, never from a port after a comma.

Right now IsSql2014OrGreater splits fullName on both '\\' and ',' and then takes the last segment after the first. So "srv\inst,1433" yields "1433" as the instance, and a plain "server,1433" also yields "1433" where there is no instance at all. The comment even describes this as intended, but a port is never an instance, so the version lookup probably queries something that does not exist. The attribute class that parses sqlServerConnection uses LastOrDefault on the same split and has the same fault, so I fix both the same way.

I will drop everything from the first comma onward, split what is left on the backslash, and take the element at index 1 with ElementAtOrDefault. That gives "inst" for "srv\inst" and "srv\inst,1433", and null for "server" and "server,1433", meaning the default instance. Server extraction stays as it is. Tests should pin down all four forms. I still need to check how a null instance is handled further along in the version lookup.